DataValue in IxmeDex.DbAccess has several gaps. It is marked [DataContract], but its stored value and its type are not serialized. ToString(format, provider) throws when the format is null. Equals throws on null or on a non-DataValue argument. GetHashCode disagrees with Equals. Together these make the type break in serialization, formatting, and hashed collections. Each should behave the way the .NET conventions expect.

The class carries [DataContract], but neither the private data field nor the public DataType field has [DataMember]. The data contract serializer only writes members that are opted in, so a round-trip probably yields an empty value, and both fields need the attribute. In ToString, calling format.Equals(String.Empty) dereferences a null format. String.IsNullOrEmpty handles both cases and falls back to "{0}", which matches what IFormattable callers often pass.

Equals casts directly to DataValue, so a foreign type throws InvalidCastException and a null reaches CompareTo and throws there. I'd rather use an "as" cast and return false on null, so CompareTo keeps its own contract. GetHashCode uses object identity, which breaks dictionaries and sets once Equals is value-based. Hashing data, with 0 for null, ties the hash to the stored value. Equality is decided by CompareTo, though. If it treats values of different underlying types as equal, such as an int and a long, their hashes could still differ. That logic still needs a look. Tests should cover a serialization round-trip, ToString with a null format, Equals with null and with a string, and equal values producing equal hashes.